In the CameraManager camera-mode switching code, three assignments to LastFPDistance end with a stray second semicolon, and one comment exists only to explain that the extra semicolon is an empty statement. This is harmless but confusing noise. It should be cleaned up so the seeding of the smoothing values reads plainly, with no change in behaviour.

In the branches that switch camera modes, each one calls UpdateFOV and SetCameraCullingMask. It then seeds LastFPDistance from UseFPSValues and sets LastWantedHeightAdjustment so that UpdateIngameCam has a starting point for its smoothing. Three of those LastFPDistance assignments end in "; ;". The second semicolon is an empty statement and does nothing. Still, a reader stops on it, and someone even wrote a comment explaining it. That tells me the cleaner fix is to remove the extra semicolons, not to keep documenting them.

My plan is to drop the trailing empty statement in all three branches and trim the comment to its useful half, that the values seed the smoothing in UpdateIngameCam. The ternaries stay as they are: 22/9, 28/9.5f and 28/9 for distance, and 11/5, 0 and 9 for height. Nothing else should change. An empty statement cannot alter control flow here, because it is not the body of an if or a loop. So no new test is needed. I only need to confirm that the file still compiles and the camera modes behave exactly as before.